When a GTC commodity order is modified from Reports > Modify, the commodity order window shows the wrong validity. The MCX validity list has no GTD entry, so its entries do not line up with the order-validity numbers. The window picks a list entry by the order's validity value and lands on the wrong one. A modify sent from that window then quietly changes the order's validity. The window should show the order's actual validity, here GTC, and a price modify should leave the book's order GTC.

In the code that fills the commodity buy/sell window, OpenOrderWindowForCommodity sets cmbValidityMCX.SelectedIndex directly from iOrderValidity. That treats the validity enum's value as a position in the combo. It only works if the combo's items follow the enum's order with no gaps. The MCX list leaves GTD out, so GTC is not the list's third item. An order that is GTC in the book therefore opens with another item selected, or the assignment throws because the index is out of range. When the user changes only the price and presses Send, the window sends whatever validity it is showing. The order's validity changes without anyone asking for it.

I would rather select the item by its name than by its position. cmbValidityMCX.FindStringExact(iOrderValidity.ToString) matches the enum's name against the combo text. This relies on the combo items being spelled exactly as the enum member names, such as "GTC". That is probably true, but I should confirm it against the items the MCX form loads. If nothing matches, FindStringExact returns -1 and the combo ends up with no selection. That beats quietly showing a different validity, but I still need to check what the submit path does with an empty validity. Other option: keep a separate table from index to value. That duplicates the list's contents and would drift from it, so matching by name is the simpler fix. The equity window and other paths that set validity by index probably have the same weakness and need a look too.

The dtValidUpTo assignment on the line after is unchanged. Only the validity selection moves.

The test should run the whole flow end to end. It places a GOLD sell GTC at 78000 through the commodity sender, waits for it to be Pending, and fetches the commodity order report. It then opens the Modify window from the report row's OrderValidity and OrderValidityUpTo and asserts that cmbValidityMCX reads "GTC". Next it changes the limit price to 78100, confirms the send prompt and clicks btnSubmitMCX. Finally it waits for the broker's order to show Rate 78100 and asserts that the report row's OrderValidity is still GTC. The send must go through the real submit path so the check covers what reaches the broker.